Several of the custom JSON converters in Vellerel.Unification.Models.JsonConverters go wrong when the incoming payload has a property they don't recognise. Each one logs the unknown key at Critical level, but then it loses its place: a nested object or array under that key can be mistaken for fields of the model, or the read can fail. A newer or richer payload with extra fields should still deserialize cleanly. The unknown property should be logged as it is now, its whole value ignored, and parsing should resume at the next sibling property in every affected converter.

Each converter's Read loop switches on currentPropertyName. The default branch calls _logger.Critical with the converter's type name and the property name, then breaks. When it breaks, the reader is still sitting on the property name, and the loop's next Read moves onto that property's value. A scalar value is probably harmless, since the next iteration just sees a non-property token. A StartObject or StartArray is different. The loop would walk into the nested structure, treat inner property names as if they belonged to the outer model, and could hit the inner EndObject, ending the parse early and leaving the reader misaligned for the caller. The existing comment on the first converter even says parsing "continues with the next token", which is exactly the flaw.

The fix is to call reader.Skip() right after logging in every default branch. On a PropertyName token, Skip advances past the entire value, whether it is a scalar, object or array, so the next Read lands on the following property or the closing EndObject. I'm keeping the Critical log, because the visibility is still wanted. Throwing a JsonException instead would make the models brittle against schema growth, and reading the value into a throwaway JsonDocument costs more than Skip for no gain. The comment in the first converter needs updating so it says the value is skipped. The same change applies to all nine default branches in the file. I should check whether any converter reaches the default branch from somewhere other than a PropertyName token, since Skip behaves differently there.

Tests should cover an unknown property whose value is a nested object, another whose value is an array, and another whose value is a scalar. In each case the unknown property sits before known ones, and the known properties should come out populated correctly with the Critical log entry emitted. Nested values that contain property names matching the model's real fields are worth including.